When a rental is in the "Extendido" state, the delivery tab still behaves as if the goods had not left yet. It should show the recorded "Entrega" inspection read-only and stop delivery from being registered again, as it does for other post-delivery states.

The delivery tab decides whether to show a read-only record by checking `estado` against a fixed set: "En_Alquiler", "Entregado", "Devuelto", "En_Inspeccion", "Liquidado" and "Cerrado". The comment says these are the states in which the goods have already left. An extended rental clearly belongs to that group, since extending only makes sense after delivery. But "Extendido" is missing, so that rental falls through to the editable path. I add "Extendido" to the condition so the tab loads the "Entrega" inspection through `ObtenerInspeccion` and falls back to the same defaults when no inspection row exists.

Other screens probably compare state strings the same way, such as the return tab or the buttons that enable actions. They still need a look for the same omission. The string must match exactly how the state is stored. A test should open an "Extendido" rental and check that the delivery data is read-only and delivery cannot be registered again.